The dialog that lists layers in a box above the align button and the OK and Cancel buttons (probably the Overlay Pages dialog) does not lay out properly. The box's vertical sizes do not add up to the panel's height, its right edge is never fixed, and the Add/Modify/Delete strip under the table need not be as wide as the table. As a result the align button can crowd into the OK and Cancel buttons and controls can sit where clicks miss them. Every control should be fully visible, should not overlap another, and should be reliably clickable.

Right now `_layersBox` gets four constraints against `ContentView`: left edge at 0, top at 20, a fixed height of 175, and a bottom inset of 44. The comment beside them says these should fit inside the 300-point panel height from `Height`. They do not: 20 + 175 + 44 is 239, not 300, so auto layout has to break one of the required constraints. The comment says the 44 points are for OK and Cancel, which sit outside this layout. But the align button is also placed directly below the box with `V:[layerBox]-[alignPoints]`, so it ends up in the same strip as OK and Cancel. Nothing constrains the box's right edge either. Inside the box, `V:|[table]-5-[buttonStrip]|` uses no format options, so the strip's horizontal size depends only on whatever else constrains it.

I will keep the 175-point height so the table does not shrink, and change the bottom inset to 105. Then 20 + 175 + 105 equals 300 exactly, and the space under the box holds the align button as well as OK and Cancel. I could instead drop the fixed height or make the bottom an inequality. Either would hide a wrong number instead of fixing it, and the table height would then depend on the panel. I will also pin the box's right edge to `ContentView`'s right edge so its width is fully determined. For the strip, I will add `AlignAllLeading | AlignAllTrailing` to the vertical format so it always matches the table's width, rather than writing a separate horizontal rule for it.

The arithmetic only works while the content height is exactly `Height`. If the panel can be resized, or `Height` changes, the constraints conflict again, so that still needs a look. The comments about the 44-point gap have to be rewritten, including the one on the align button's vertical constraint. The strip's own intrinsic width probably matters too, since a right-to-left button layout needs extra inset. That is handled with the button layout control, not here.

A test should open the dialog and drive it only by clicking: Add with the OK of the Add Layer dialog, Add Open Files, Modify to rename a layer, Delete on a row, then OK. It should then check that the saved document's layer names include the renamed layer and leave out the deleted one. That proves each button it clicks sits where a click at its frame actually reaches it.